Scheduled video export tasks can reference a video with no camera attached. When that happens, removing a camera or listing a camera's pending and processing exports throws a null reference exception, because the code dereferences the export's camera without checking it. Both operations should simply skip exports that have no camera and go on working for every other task, so a single camera-less export no longer breaks camera management.

Two places walk the coordinator's scheduled tasks and match video exports to a camera. The loop near the camera-removal path casts each VideoExport task to ScheduledTaskVideoExport and compares Video.Camera.Device.Id and Video.Camera.Id against the camera. The query that returns a camera's tasks filters ScheduledTasks for non-null tasks that are Processing or Scheduled and are of type VideoExport, then compares Video.Camera.Id. In both, Video.Camera is dereferenced directly, so an export whose video has no camera throws. In the query, the exception escapes from inside the Where during ToList, so the caller gets nothing back at all. The fix is to put a Camera != null check before the first dereference in each condition, relying on && short-circuiting just as the existing comment says the cast does.

I'm not adding a fallback match, for example by device, because an export without a camera has nothing to tie it to this camera, so skipping it is correct. That also means the removal loop won't cancel such tasks, which is fine since they aren't this camera's. I'm assuming Video itself is never null and Camera.Device is set whenever Camera is. Both assumptions probably need a look. A test should seed the store with a camera-less export next to a matching one, then check that the query returns only the matching task and that removal cancels only that one without throwing.